Pressing the H2R Refresh button in the settings window does not keep the cue I picked. After a refresh the graphic to show should still be the cue I chose, so Show does not send a different graphic than the one selected.

Today Refresh calls LoadH2RProjectsAsync. Filling the cue list clears CuesCombobox and adds the cue names again, but it does not restore the selection. The chosen cue, which sits in main.H2Rgrafika and SelectedH2RCue, can then be replaced. I want Refresh to go through ValidateH2RIpAsync instead. That is probably the same path a changed IP takes, so both reload the projects one way. While filling the list, I set SelectedItem to SelectedH2RCue when the project still has that cue, and to the first cue if not. The fallback covers a cue that was deleted on the server. A project with no cues would break the Cues[0] fallback, so that case still needs a look.

In the test, I select c3, click Refresh, and assert that main.H2Rgrafika does not move off "c3" within 1000 ms. I also check two things: there are exactly two GET /api/projects requests (the first load plus the refresh), and the combobox still shows "c3 (Note)". Show must then post to the c3 graphic.